Parsing a number string that is too large for its target type currently wraps around silently. A long decimal or hex string can come back as an unrelated small value, or as a value with the wrong sign. Such input should instead be reported as unparseable (null), the same way an invalid digit is, so callers never act on a wrapped value.

Today NumberBuilder accumulates in uint for both the running result and the place value. Each step does result += value*current and then current *= numberBase, and neither is checked, so any value larger than uint can hold wraps. The signed-decimal path then multiplies the sign by an (int) cast of the uint. That means anything above int.MaxValue also wraps. I want to widen the accumulators to ulong and return null as soon as the result passes uint.MaxValue. Switching to checked arithmetic with a catch would also work, but it is noisier, and returning null matches how invalid digits are already handled.

The place value has an edge case. Leading zeros such as "0000000000001" push current past uint range even though the value is small. So I only reject a large current when the digit is nonzero, and I stop multiplying once current exceeds uint.MaxValue so the ulong itself cannot overflow. For the signed result, I compute sign times the value as a long and range-check it against int. That keeps int.MinValue representable. The parallel helper in the other file needs the same fix. Tests should cover uint.MaxValue and one past it, int.MinValue, and a value just beyond int.MaxValue returning null. They should also cover long zero-padded input and invalid digits still returning null.